The selection-change confirmation prompt asks a yes/no question but shows no question styling, since it is opened with a neutral mode. Other confirmation prompts across the app are being aligned too. Yes/No confirmations should look like questions, so users can tell a decision is being asked of them.

This behavior writes a selector's new value back to the binding. When confirmation is required, it calls ShowConfirmationDialog with the YesNo buttons and PrivaraMessageBoxModes.None. It then updates both the SelectedValue and SelectedItem bindings only when the result is Yes. The None mode means the dialog probably carries no question icon or styling, even though it is plainly a question. The case-save prompt has the same problem, and other calls are being moved to the current enum member names (Ok, OkCancel, Question) throughout the codebase.

The fix is to pass Question as the mode. The Yes check and the two UpdateSource calls stay as they are, so only the look of the dialog changes. The path with no confirmation is untouched. A test should check that a Yes answer still updates both bindings, that No leaves the source alone, and that the dialog service is asked for the Question mode.